In the sprite animation player, the field named `interval` holds the time accumulated since the last frame advance, not a fixed frame period. The name misleads anyone reading the frame-advance logic. It should be renamed so its purpose is clear, with animation behaviour left exactly as it is.

Right now `interval` adds `gameTime.ElapsedGameTime.TotalSeconds` on each update while playing. Once it reaches `1.0f / data.Fps`, `currentFrameIndex` increments and `interval` is reset to zero. So the value is elapsed time within the current frame. "Interval" reads like the frame period, and that period is the thing it gets compared against. I'm renaming it to `frameElapsed`, which says what it holds.

This is a pure rename. The comparison, the reset to zero, the dropping of leftover time (at most one frame per update), and the loop reset all stay as they are. I'm deliberately not changing the reset to carry over the remainder, because that would change timing. The field is private, but other places in the class probably touch it, such as reset, stop or play. Those still need a look so every reference is renamed, and the build will catch any I miss. A test would confirm that at a given Fps, accumulated updates advance exactly one frame once a period passes, as before.